The ArtNetMonitor overview toggle switches the window between fixed pixel widths, so on Mono, whose fonts scale the form up, the wide window cuts off the overview and the narrow one hides the channel grid or the toggle button. The two widths should follow the form's font scaling. Also, picking a network adapter that has no IPv4 address should leave the monitor idle and running instead of failing.

Right now ToggleOverviewButton_Click sets Width to WideSize or NarrowSize, which are raw pixel values meant for the design font. The form's controls autoscale with the font, but these widths don't, so under Mono's larger fonts the layout no longer fits either state. I'll scale both widths by CurrentAutoScaleDimensions.Width / 6, since the form is designed for a 6-pixel average width. The comparison that decides which way to switch must use the same scaled wide value. Otherwise the toggle would never recognise the wide state and would stay wide. Any other width still switches to wide. The test can no longer check for 1700 and 1140. It should check geometry instead. When wide, the overview's right edge lies within the client area. When narrow, the toggle and the grid fit, and the overview starts past the client width. I'll run two round trips so the toggle keeps working after the first cycle.

For adapters, the connection code builds an IPEndPoint from localIp. With a null address it probably throws. After Stop() it should just return and listen on nothing. The test appends an adapter with a null IPv4, selects it, and then goes back to index 0.